The print-analysis builders refer to benefit and payout kinds by names that no longer match the shared enums. This block uses old labels for death, retirement and incapacity benefits, and for single payment. So it does not line up with the rest of the print code and probably no longer builds. The block should look up death, retirement and incapacity benefits, and recognise single payment, under the current shared names. That way the KTod, KAlter and KDD texts, the "am"/"ab"/"bis" date phrases and the row removals behave as before, and this block stays consistent with the other report blocks.

This block fills the variable list for the customer's current cover and for the best contract. For the customer it prints monthly provision for occupational disability and for death, through GetMonatlicheVersorgung. For the best contract it walks each benefit entry and builds two date phrases. The first is "am <date>" or "ab <date>" for the retirement benefit, where "am" is chosen only for a single payment. The second is "bis <date>" for the death benefit. It then asks LeistungText, once with false to test for content and once with true for the printed text, for the death, retirement and incapacity kinds. When a text is empty it removes report rows, for example row 8 for incapacity.

The problem is the names. The calls use BT_ST_Versorgungsart.Hinterbliebenenversorgung, Altersvorsorge and Arbeitsunfaehigkeitsrente, plus BT_ST_Zahlungsweise.Einmalbeitrag. The neighbouring report builders are moving to one vocabulary: Tod for death, Alter for retirement, Berufsunfaehigkeit for incapacity and Einmalig_6 for single payment. They replace other old labels such as LT, TAB, Leben, KH, Altersrente and Kapital. This file has to follow the same scheme or it no longer matches the shared enums. The KBuz line already uses Berufsunfaehigkeit, which points the same way.

I could keep the old names alive as aliases on the enums, or mark them obsolete, and leave this caller alone. I am not doing that. Aliases with duplicate values would keep two words for one concept. The other builders are already changing their call sites rather than relying on aliases. It is cleaner for every caller to say Tod, Alter and Berufsunfaehigkeit directly. Casting integers would hide the meaning entirely. So the fix is a straight rename at each use: the KTod provision, the retirement and death branches in the date loop, the single-payment check, the two LeistungText pairs for KTod/bisTod and KAlter/bis, and the incapacity lookup for KDD.

The incapacity case deserves a second look. The old code looked for Arbeitsunfaehigkeitsrente, both for the payout mode taken from the first matching entry and for the KDD text. After the rename it uses Berufsunfaehigkeit, the same kind that feeds KBuz. That is probably right if the shared enum has folded incapacity into occupational disability, as the KH mapping elsewhere suggests. Still, I want to confirm that row 8 is meant to follow that kind and that nothing else expects a separate incapacity value.

The control flow stays as it is. The null checks on ArtID and Termin_DateTime remain. The "am" branch still depends on Auszahlungsweise being set and equal to the single-payment value, so an entry with no payout mode still gets "ab". The double LeistungText call stays, and so do the row deletions. The rest of the project still needs a search for any remaining uses of the old member names, and of the other labels the neighbouring files drop. Those would fail to compile or would point at the wrong kind.

A test should build this block for a best contract that has a death, a retirement and an incapacity benefit. It should check that KTod, bisTod with "bis <date>", KAlter and bis with "bei Erleben" are present. It should check that "am" appears for a retirement benefit paid as Einmalig_6 and "ab" for a monthly one. KDD should be filled when a Berufsunfaehigkeit benefit exists, and row 8 should be removed when it does not. For the customer side, KTod should reflect the Tod provision and not zero.